Sharing to Facebook or Twitter when the user is not yet logged in misbehaves. If the login fails or is cancelled, the pending "share after login" handler stays subscribed, so the next successful login, even a later unrelated one, can trigger an unexpected share, and repeated attempts pile up duplicate handlers. The busy flag is also wrong. After a Twitter login it is left set even when the login did not hold, which blocks further sharing. After a successful login it is cleared before the share has answered. The busy state should cover the whole login-and-share flow, and a failed or cancelled login should leave nothing behind.

Today a share attempt on an unlogged provider subscribes onLoginFacebook or onLoginTwitter to ProfileEvents.OnLoginFinished and then calls SoomlaProfile.Login. Each handler unsubscribes itself only when IsLoggedIn reports true, and then calls ShareImpl. onLoginFailed and onLoginCancelled just clear isBusy and never unsubscribe. So after a failed or cancelled login the handler stays attached. Every new attempt adds another copy, and the next successful login fires all of them, which probably means several shares.

The busy flag is handled differently by the two handlers. onLoginFacebook always sets isBusy = false, even right after starting ShareImpl, so the controller looks idle while the share is still running. onLoginTwitter sets isBusy = true unconditionally. That reads like a slip: when the login did not hold, the flag stays set and sharing is stuck.

My fix is to unsubscribe both handlers in onLoginFailed and onLoginCancelled. The callback receives a Provider, but removing both is harmless, since removing a delegate that isn't subscribed is a no-op in C#. It also covers the case where the user switched providers between attempts. In the success handlers I'll clear isBusy only in the else branch, where the login did not hold. When ShareImpl runs, the share's own completion, failure or cancel callbacks should clear the flag. I still need to confirm that every share outcome handler actually sets isBusy = false. If one doesn't, the flag would stick forever, so that is the main thing to look at in the rest of the class. I'll also update the doc comments on the subscription site and the handlers to match. I'll keep the self-unsubscribe in the success path, because a login that finished but didn't hold should leave the handler in place for the next try only until that try fails or is cancelled.

A test should pin down several things. A cancelled or failed login followed by a successful manual login must not trigger a share. Two failed attempts followed by a successful one must share exactly once. isBusy must stay true from the share request until the share callback. And after a login that finishes without holding, isBusy must be false for both providers.